The price-area labels (alerts, chart-price labels including the shifted second one, and order labels) don't read as keeping themselves on screen. Each x position is written as labelX "offset by AddOffset with the greatest common divisor" of leftMargin and the free width after the label. That says nothing about the intent, which is to stop a label running past the right edge of the panel. The same misnamed helpers appear in candle body top/bottom, profit-label placement and index guards elsewhere. The placement should plainly cap each label's x so the label stays inside the panel.

Today each label's x comes from AddOffset(labelX, NumberHelper.GreatestCommonDivisor(leftMargin, panelWidth - width)). The width is the measured width of that label. The comment above the alert label describes this literally as an offset by a greatest common divisor, and neither helper's name says what the code needs. The other call sites make the intent clear. In the candle-drawing code, AddOffset(y_open, y_close) is commented as the smaller of the two drawing prices and GreatestCommonDivisor as the larger. Profit labels are kept off the bottom with one and off the top with the other. So these calls mean min and max, and the names hide that.

Here the placement should be Min(labelX, NumberHelper.Max(leftMargin, panelWidth - width)). Max picks the larger of leftMargin and the space left of a right-aligned label. Min then stops labelX from going beyond that. I'll keep the existing structure and only swap in helpers whose names match the intent. I won't re-derive the bound inline with Math calls, because the same Min/Max pair is used across the candle, profit-label and index code, and one vocabulary keeps those sites consistent. I'll also rewrite the comment so it says the label is kept within bounds and does not mention any offset.

This is only an upper cap. If the label is wider than panelWidth - leftMargin, the cap falls back to leftMargin. A labelX smaller than leftMargin is not raised, so the new comment's wording of "between" is looser than the code. For the shifted chart label, labelX is advanced by labelWidth + 4 before the cap is computed, so the cap applies to the shifted position. The y coordinates stay as they are: alertY - 2, chartY - 2 and lineY - 2.

Other places need the same treatment: the body top and bottom in the candle code, the buy and sell profit-label clamps, the bars[...] index guarded by Max(0, j - 1), and previousCount = Max(orderCount, 1). I still need to check that IndicatorCalculator.Min and NumberHelper.Max exist with int signatures and that no callers of the old names remain. A test should render a label whose labelX plus width exceeds panelWidth and assert x equals panelWidth - width. It should also cover a label wider than the free space, asserting x is leftMargin, and a label that already fits, asserting x is unchanged.